The secret realm's war never actually gets going in its Map11 scene. The team is not born at a point where it meets copy 101's monsters, and it never walks on to a fight point. The scene and its test should show the team finding the monsters and moving to the fight. Only after that should the war end through the reported win.

Today the launcher's BuildSecret gives WayInfo a born point of type WayType.OnNull and then one OnFight point. Because the first point is OnNull, the team is born where nothing is found, so the copy's monster never shows up. The camera's CameraObject also waits for an intro animation to call SetRun, and no such animation plays in this scene. There is also no BattleHelper, and a hero's skill probably needs one before it can start. I'm changing the first point to OnFindEvent, setting follow.isRun to true from the start, and creating a BattleHelper. I'm doing it this way rather than scripting the animation, because that is the smallest setup that lets the walk and the meeting happen.

The units still strike no blow, since the old skill sequence isn't reached yet. So the test keeps ending the war through SecretStatus.OnFightWin: 1004 is left at 40% HP and 2006 falls. Its comment has to describe the new flow accurately. A later test should pin down that the team reaches the fight point and meets the monster.